The dictionary service API wrapper sometimes reports the wrong outcome or none at all. A login or OpenID login that the server rejects is still reported to the caller as a success. When a dictionary request does not yield a result, the caller's callback is never called, so the page can wait forever. One malformed entry in the online dictionary list makes the whole list fail to load. The auth calls should use https, like the app's other endpoint constants. Each call should also release its HTTP client when it finishes. Callers need a reliable success, failure or null result so the UI can recover.

The login method builds the authorize or newaccount URL, sends it, and parses the JSON reply. Inside a success branch it saves expirein, token and userid. The call doneDelegate(true) sits after that branch, not inside it. So a reply that fails the success check still reaches the caller as true, with no token saved. LoginWithOpenIdJson has the same shape. In both methods I'll move the true call into the success branch and add an else that reports false. The catch path handles exceptions separately, and I'll leave it as it is.

The dictionary lookup near the top has a similar gap. It builds a dictionary and calls doneDelegate only when its condition holds, and otherwise returns silently. A caller waiting on that callback never learns that the request ended. I'll add an else that passes null. Callers then need to handle null. The category list page comment already says a null result hides the progress bar and leaves the lists alone, and its _onLineList field now starts as an empty collection. Other callers of this delegate probably still need a look to confirm they don't dereference the result blindly.

In the online list parser, every array element goes through GetObject and then GetNamedNumber and GetNamedString for id, name, category and desc. Any element that isn't an object, or lacks one of those keys, throws. That throw escapes the loop and loses every good entry along with the bad one. I could validate each field with TryGet-style checks. It is simpler to wrap only the construction of the QuaveFenInfo in a try and continue on failure, so the grouping logic after it runs only for complete entries. If the first element is the bad one, retList stays empty until the next good entry. The existing Count == 0 check then creates the first group from that entry, which is the behaviour I want.

The auth URLs in this file still use the http scheme. The constants elsewhere in the app are moving to https, so I'll switch the authorize, newaccount and LoginAccountWithOpenId URLs here as well. The URL passed to GenerateAuthorizationHead must exactly match the one posted to. Otherwise the generated header would describe a different URL from the request.

GetAsyncTask and the post helper each create a fresh HttpClient and never dispose it. I'll use using declarations so that each client, and through it the handler, is released when the method returns. I chose this over a shared static client because the helpers set per-call Timeout and Accept headers on the client itself and decompression on its handler. A shared instance would make those settings collide between calls. A using declaration only works if the response body is fully read before the method returns. GetAsyncTask returns a string, so it should be fine. The post helper still needs a check that it doesn't return a live stream or response that outlives the client. The project also has to compile at a language version that supports using declarations.

Tests should pin down the following. A login reply that fails the success check calls doneDelegate exactly once with false, and a good reply calls it once with true and saves the three settings. The OpenID path behaves the same way. The dictionary lookup invokes its callback with null instead of never. An online list with one malformed element in the middle still yields groups containing all the valid entries. A list whose first element is malformed still groups the rest correctly.